The singleton wrapper classes in the SkyrimSE implementations, among them the ones for BGSStoryManager, BGSStoryTeller, BGSImpactManager and BSMusicManager, name their game types as if they lived in the global namespace: `global::BGSStoryManager`, `global::BSTSingletonSDM<...>`, and a bare `Main.GameInfo`. Those types belong to the `NetScriptFramework.SkyrimSE` namespace, so the wrappers fail to resolve their interfaces and their `typeof` comparisons. The wrappers need to point at the real framework types and the framework's `Main` class. That way they compile and match the interfaces callers actually request, with behaviour otherwise unchanged.

Each wrapper, such as impl_1524_BSTSingletonSDM_BGSStoryManager__BSTSingletonSDMOpStaticBuffer_, derives from NetScriptFramework.MemoryObject. It implements BSTSingletonSDM, BSTSingletonSDMBase and BSTSDMTraits over a game type, and it writes that type argument as `global::BGSStoryManager`. The TypeInfos getter calls `Main.GameInfo.GetTypeInstanceInfos(5412)`. The generic method below it compares `typeof(T)` against `global::BSTSingletonSDM<...>`, `global::BSTSingletonSDMBase<...>` and `global::BSTSDMTraits<...>`, and sets `type` to 0 on a match.

The cause is the `global::` prefix. It anchors lookup at the root namespace, where these types do not live; they sit in NetScriptFramework.SkyrimSE. The class itself is in NetScriptFramework.SkyrimSE.Implementations, so the unqualified inner names like BGSStoryManager and BSTSingletonSDMOpStaticBuffer0 probably already resolve through the enclosing namespace. Only the rooted names break. The bare `Main` may be ambiguous or resolve to something other than the framework's Main, so I'll qualify it as NetScriptFramework.Main as well.

I could simply drop `global::` and rely on the enclosing namespaces. I'd rather keep the rooted form and spell out the full path, global::NetScriptFramework.SkyrimSE.X. The file is clearly written to qualify explicitly, and a rooted full path can't be captured by a same-named type closer in scope. I'll leave the unqualified inner generic arguments alone. They already resolve through the enclosing namespace, and changing them adds noise without changing meaning.

The same pattern recurs across many sibling wrappers: BGSStoryTeller with 5413, BGSImpactManager with 5411, BSMusicManager with 5419, bhkCollisionFilter, and probably more. Each needs the identical qualification, and the type ids must stay exactly as they are in each class. Only the names change. The offsets (all zero) and the id numbers stay the same. I still need to check the rest of each file for other `global::` or bare `Main` references below the hunks.

A test should build the project to confirm these names resolve. It should then cast a wrapper instance to BSTSingletonSDM<BGSStoryManager, BSTSingletonSDMOpStaticBuffer0>, and to the Base and Traits interfaces, and check that the generic lookup yields offset 0 for each. It should also check that an unrelated T leaves `type` null. Finally, TypeInfos should return the infos for id 5412, and likewise the matching id for each sibling wrapper.